Tests built on the shared Play base can only reset the engine and the game's statics when a test begins, so a test cannot start a second clean run partway through. Scenes that need several inactive objects also have to be built by hand each time.

Today the reset lives entirely in Play's constructor: it calls Engine.Reset, sets AdsManager.instance to null and clears the rest of the state. A constructor runs once per test, so no test or static helper can repeat that reset. I want to move the body into a protected static Fresh, documented as a new run with an empty scene and saved data and statics cleared, and have the constructor just call it. Keeping it static lets the static scene-building helpers use it as well as test methods. Any test that expects state to survive across a call to Fresh has to account for the fact that saved data is wiped too.

Next to the existing helper that makes tagged GameObjects, I add Inactive(count). It returns an array of new objects named "item" plus the index, each turned off with SetActive(false), so tests can fill array fields on components with objects that start hidden. A test should pin down that every returned object starts inactive, and that calling Fresh in the middle of a test leaves AdsManager.instance null again, just as it is at the start.